The ghost's speech bubble and the floating score text show up at the wrong height whenever the game window is not the size of the physical display, for example when windowed, in the editor, or at a lowered resolution. The bubble's size can also be wrong. Text should appear just above the object it belongs to, whatever the window size.

Right now BACKGROUND_W and BACKGROUND_H are set in field initializers from Screen.width. Those run when the component is constructed, not in Start. Unity restricts calling its API from field initializers, so Screen.width there probably can't be trusted to hold the real window width. I'm moving both into Start and keeping the same 0.3 and 0.1 factors. In Start, textPosition is flipped against Screen.currentResolution.height, but that is the monitor's resolution, not the game view's. WorldToScreenPoint works in the game view's pixel space, so whenever the two differ the flip goes off by the difference. Screen.height is the matching value. The 150-pixel raise stays the same.

SmallScoreScript.CreateScoreText does the same flip with a 100-pixel raise, so it gets the same fix, and I'm updating its comment to say "screen height". I should search the project for other uses of currentResolution in GUI math. A test should put the game in a window smaller than the display and check that the bubble and score text sit above their objects, and that the bubble size follows the window width.